The remote sync screens use status names that no longer match the shared status enumerations they read from. Names such as ReadyForUpdate, NoRemoteConnection and Success for the hub firmware result are out of step with the shortened, shared names used elsewhere, so the sync view models either fail to build or compare against the wrong values. I want the view model to follow the current names for remote status and hub firmware update status. Sync gating, the error-OK reset and the post-popup transitions should behave exactly as before.

This file drives the sync flow from the remote status. RemoteSyncErrorOkClicked returns the status to ReadyForUpdate. A reset method writes NoRemoteConnection and then ReadyForUpdate so that the second assignment really changes the value. The sync-allowed check requires m_RemoteStatus to equal ReadyForUpdate. After the popup closes, a pending m_IsRemoteReady sets ReadyForUpdate. On hub completion the code assigns HubFirmwareUpdateStatus.Success. The Constants.RemoteStatus and HubFirmwareUpdateStatus members are being renamed across the sync code. The sibling files already move to None, UnPlugged, Plugged, Initializing, Downloading, ConfigUpdate, Ready, Completed, SyncConflict and Error, so this file has to follow or it stops compiling.

The mapping is mostly one to one: ReadyForUpdate becomes Ready and Success becomes Completed. NoRemoteConnection is the less obvious case. I map it to UnPlugged, which is the disconnected state elsewhere. The only thing that matters at that spot is that the value differs from Ready, so the next assignment to Ready is a real change and still fires the setter's work. UnPlugged has a side path of its own. In the setter, probably in another partial file, a value of UnPlugged enables Cancel and disables Next, so the intermediate assignment may now touch button states. The two writes happen back to back and Ready then applies its own logic, but I need to check that Ready resets Cancel and Next, or the transient state could leave them wrong. I keep the comment about making the status really change, since the intent is the same even though it still names the old values.

I don't add aliases or keep the old names, because that would leave two names for each state. The other files that still use the old names need to move at the same time. A test should cover four things: that the sync-allowed check is true only at Ready with the other conditions met; that the error-OK reset ends at Ready with Cancel and Previous unavailable; that the reset path still raises a change when the status is already Ready; and that a hub success reports Completed.